Three things in the database layer are fragile. If the client stops after a migration script runs but before its history row is saved, the schema history is left empty and every later start fails. The helper that checks whether a list of media layers changed always gives the same answer, whatever the input. A server schedule that arrives without its video list can disturb the stored schedule. I want the client to resume migrations from an empty history and to compare layer lists correctly regardless of order. It should also reject an incomplete schedule whole and keep the stored one, with tests covering each case.

The migration initializer reads the last history record and takes its `Version` directly. Its own comment admits that an empty table makes `GetLastHistoryRecord` return null, so the next line throws. A start interrupted between running a script and writing its history row leaves exactly that state, and every later start fails. The fix is to treat a missing record as version 0 and run all scripts again. That only works because the scripts skip tables and indexes that already exist. I'd rather lean on that than guess a version from the tables present, which would be fragile.

The `Changed` extension on `List<MediaLayerEntity>` has two bugs. It builds `items2` from `list` instead of `other`, and it compares the sorted lists with `Equals`, which checks references on two new lists. So it can never report a match. I'll build the second list from `other` and compare element by element in sorted order. The result means "nothing changed", so two lists holding the same Ids in any order give true and a different set gives false. That naming is awkward, but callers probably rely on that polarity already, so I'll document it rather than flip it.

For the schedule, `ReplaceVideoSchedule` should refuse a payload whose `items` has no video list, even when slideshows and rss are present as empty lists. It should change nothing rather than clear part of what is stored. The guard belongs in the adapter before anything is deleted. Exactly where the current code starts removing rows still needs a look, to be sure no partial write happens first.

The tests go in the existing database tests. The migration test already checks that a fresh database records versions 1 to 4 once and that a second initialization adds none. I'll extend it to delete every history row, save, initialize again, and expect 1, 2, 3, 4 back in order. That pins both the null guard and the fact that rerunning the scripts over existing tables succeeds. The test needs the `Code` namespace imported for `Changed`. I'll check `Changed` beside the schedule assertions with a swapped-order pair that must be true and a shorter list that must be false.

For the schedule, the test already loads a schedule with two videos, one slideshow and rss texts "first" and "second". After sending one with empty slideshows, empty rss and no videos, the test should still see two video layers, a single slideshow and the same rss texts. Checking all three shows the refusal is whole, not just for the missing part. The initializer's comment needs rewording to describe the empty-history case.